The scripted test driver has no way to make two objects collide or to fire an animation event. Because of that, the mini-game tests cannot show Watch Out's small figure being hit by the big one, and they cannot end a jump. Test scripts should be able to say "touch A B" and "message OBJECT METHOD" as typed lines.

Right now Izvrsi handles a few commands: a native-message line that calls Engine.NativnaPoruka and steps a frame, plus "prefs" and "quit". Anything it does not recognise prints "unknown line". Nothing in this driver delivers OnTriggerEnter. The only way the Watch Out game can register a hit is that callback. Its score, on the other hand, seems to depend on the Hop animation event running at the end of the jump. The new tests call "touch" with the small figure and the big one, and "message <figure> Hop".

For "touch" I'll look up both objects by name. Each one gets SendMessage("OnTriggerEnter", ...) carrying the other object's Collider, with DontRequireReceiver, because only one side may have a handler. It's a symmetric dispatch and it doesn't simulate any physics. If an object is missing or inactive (GameObject.Find only returns active objects), I print "no active object" plus its name and skip the dispatch, so the test fails on its assertions instead of a null reference. "message" does the same lookup and then a plain SendMessage. Both commands step one frame afterwards, the same way the native-message command does. The tests should check that a Hop message raises Brojka to 1, and that a touch brings up KrajEkran after the delay.